The string helper calls in the Facebook connector use single-letter names like StringOps.O, StringOps.s and StringOps.V. Readers can't tell what each one does without looking it up. Call sites should say plainly what they do: substring, case-insensitive equality, split. That makes the parsing and comparison logic easy to review.

In this file, key parsing splits a key at a separator position into a prefix and the rest using StringOps.O (start plus length, or start plus end index, whichever it is) and StringOps.s (from an index to the end). It then checks the remaining key against "title" with StringOps.V, which behaves as a case-insensitive equality test. The service link is cut after ".rsc" with StringOps.O as well. The logic is fine; only the names are the problem. I'm moving every call site to descriptive names (Substring in its two-argument and three-argument overloads, EqualsIgnoreCase, and Split elsewhere) rather than adding local wrappers, so the whole connector reads the same way.

The renamed methods must keep exactly the old semantics. That covers the meaning of the third Substring argument, the case-insensitivity, and any null handling. Other files in the connector use these helpers too, so every caller has to move at the same time, or the build breaks. A test should confirm that a prefixed "title" key is still found regardless of case, and that links containing ".rsc" are still trimmed to end with ".rsc/".